Two problems affect the production-report (T_STOCK_PROREP) data access. First, the list query's creation-date filter is not treated as "not set" when the start or end date holds a placeholder such as 1900-01-01 instead of DateTime.MinValue. A date-range clause is then added, and it can hide records the user expects to see. Second, inserting a new report fails because the insert writes review-related fields (REVIEW_MAN, REVIEW_DATE) that the target table apparently does not accept. Listing reports without a date range should return every matching row, and saving a new report should succeed.

The list query builds its WHERE clause by string concatenation. It adds a `create_date between ... and ...` condition only when both `proModel.TIMESTART` and `proModel.TIMEEND` differ from `DateTime.MinValue`. That check covers only the .NET default value. If the model or a caller fills an empty date with another sentinel, probably 1900-01-01 (the usual SQL-side minimum), the check passes. The query then filters on a meaningless range. I want to treat any date whose year is 1900 or earlier as "no filter" by checking `Year > 1900` on both ends. That catches `DateTime.MinValue`, `MinValue.Date` and the 1900 placeholder together. A neighbouring stock query has the same weakness with `DateTime.MinValue.Date`, and I'm applying the same year test there so the two behave alike. Real report dates will never be that early, so nothing legitimate is lost. When only one end is set, the filter still does not apply, as it does today.

The insert method writes `REVIEW_MAN` and `REVIEW_DATE` in both the column list and the `:`-prefixed value list. Those fields probably do not exist on T_STOCK_PROREP, or are not meant to be set at creation, so the insert errors out. I'm removing both names from the column list and from the placeholder list. Every other column keeps its place: PROREP_ID through CONFIRM_MAN, then CREATE_DATE, CONFIRM_DATE, EXPECT_DATE and the rest through OPERATEDATE.

The risky part is the `OracleParameter[]` array and the index-based value assignments after it. The Oracle managed client binds parameters by position unless `BindByName` is turned on. If entries for `:REVIEW_MAN` and `:REVIEW_DATE` stay in the array, every later value shifts by one or two, or the command fails on a count mismatch. I still need to go through that array and the `parameters[n].Value = ...` lines so they list exactly the remaining placeholders in the same order. I also need to check whether any update or other SQL in this class refers to the review columns.

A test should insert a report through this method and read it back, checking that fields after the removed ones (for example EXPECT_DATE, PROREP_STATUS and OPERATEDATE) hold the values given. That confirms the binding order is right. For the query, one test should leave the dates at their defaults and another set them to 1900-01-01; both should return the inserted row. A further test with a real range that excludes the row's creation date should return nothing.